When I hand the control container an item I have already built and call Add with a name, context and type, what gets stored is not my item. It is a new item from the factory with only the wrapped Control copied over, so anything else I set up on my item is gone. Add should keep the item I pass in, registered under the given name, context and type.

Today Add first looks for an existing item with that name and returns its index if there is one. Otherwise it calls ClControlItemFactory().CreateItem(name, itemControl.Text, context, type) and copies only (itemControl as ClControlItem).Control onto the result. The caller's own object is then dropped. For an image-list item, its ImageList and key table would be lost. A generic wrapper would lose its Initialized flag. A type the factory does not build would probably not survive at all. I am going to keep the passed item and stamp Name, Context and ID onto it. Rebuilding through the factory means every item type's state has to be copied by hand. Stamping the three fields avoids that, and the docking code already works on ClControlItem.

Edge cases: the duplicate-name early return stays first. A null itemControl now fails on the Name assignment. A non-ClControlItem leaves cItem null, which probably leads to a NullReferenceException later in the block, so I'll reword the summary to match. The Globalization using comes out, and I'll fully qualify DockStyle in the docking code, probably to avoid an ambiguous name. A test should check that Add stores the same instance and that Name, Context and ID come from the arguments. It should also check that a pre-filled image list keeps its images and that a duplicate name returns the existing index.